The safety-protocol driver code in the SG4E.SG4EDriver namespace wraps each Utils.packMessage and Utils.unpackMessage call in a "#pragma warning disable 168, 219" / "restore" pair. These are the password write, configuration write and teach-in request and answer paths. The suppressions hide "declared but never used" and "assigned but never used" warnings around calls that don't produce those warnings. They clutter the code and could mask real warnings later. Please clean this up so these calls read plainly, with the same behaviour and no warnings silenced without a reason.

There are six call sites: three packMessage calls and three unpackMessage calls, one pair each for the password write, the configuration write and the teach-in flows. Each is wrapped in a pragma that disables and then restores warnings 168 and 219. In C#, 168 means a variable is declared but never used, and 219 means a variable is assigned but its value is never used. Neither fits here. The wrapped statements are just method calls with out arguments. packMessage writes back into requestBytes, and unpackMessage fills answerTimestamp, remainingReply and reply. answerTimestamp is read right after, in the timestamp check against requestTimestamp, and reply is reused by the outer flow.

Nothing inside the pragma regions declares a local. So those warnings probably can't come from these lines at all, and the pragmas are likely left over from an earlier form of the code. They don't change the compiled output, only the diagnostics. A region-scoped pragma could still hide a real 168 or 219 if someone later adds a declaration inside it, and that is the main reason to drop them.

I could swap the pragmas for a file-wide suppression, or leave a comment explaining them. Both keep a suppression that, as far as I can tell, isn't needed. Removing the pairs outright is the cleanest choice. If a warning shows up afterwards, it points to something worth fixing directly. I need to remove each disable together with its matching restore so the pragma state stays balanced. The three multi-line unpackMessage calls must stay intact, including their continuation lines.

The main check is the build. It should compile with no new 168 or 219 warnings in this file. If the project treats warnings as errors, that confirms nothing depended on these suppressions. I should still look at whether remainingReply is ever read after unpacking. Even if it isn't, an out argument doesn't raise 219, so that shouldn't matter. Behaviour stays the same: the same packing, unpacking and timestamp checks. So the existing tests around password write, configuration write and teach-in exchanges should pass unchanged. A useful assertion is that a mismatched answer timestamp still throws SafetyProtocolTimestampException.